The MQL4 code-generation classes carry a lot of small readability noise. Locals are named after the C# keyword `var`, and there are throwaway variables that are assigned once and returned right away. A misspelled method name (`ReGetDependecies`) is also scattered through the engine. This should be cleaned up so the code reads clearly, with the generated MQL output left exactly as it is.

In this file, the method that registers a new global dependency builds a `Mql4Variable` into a local called `var`, only to pass it straight to `m_dependencies.Add`. `GetMessageElementValue` does two odd things. It casts `m_element` to `dtoVariable` into a local also named `var`. It also declares a `mql` string that starts as empty, gets assigned once at the end, and is then returned. Naming a local `var` compiles, but it reads badly next to implicit typing. The temporaries add nothing. I'll rename the cast result to `variable`, and I'll pass the new `Mql4Variable` and return the concatenated string directly.

The rest of the engine needs the same treatment. That covers the prototype and return-value builders, `GetValue`, the `foreach (string var ...)` loop, the misleadingly named `eDal` in `GetExterns`, and the misspelled `ReGetDependecies` at its call sites. None of this should change behaviour. The "Value of name:" text, the `TimeToStr` wrapping for datetime, and the dependency fields must stay identical. A test should generate code for a variable element of each data type and compare it with the current output, character for character.